The subtitle renderer's font-fitting code calls the available text area "extends" throughout: in the local variable, the parameters of the line-count and generation-settings helpers, and the comment on the binary search. The word is a misspelling of "extents", which is the term Unity itself uses for `generationExtents`. The mismatch makes the code harder to read and search. It is part of a wider naming cleanup across the UI scripts. The wanted outcome is consistent, correctly spelled naming in this renderer with no change in how subtitles are sized or laid out.

Right now `FindFontSize` reads the cached rect's width and height into a `Vector2` called `extends`. It passes that to `GetLineCount` once at the minimum font size, then again for each midpoint of the binary search. `GetLineCount` passes it on to the static `GetGenerationSettings`, which assigns it to `generationExtents`. `GetLineCount` also compares the preferred height against `extends.y` to decide whether the text fits. The name is a misspelling of "extents". It also clashes with the Unity field it feeds, and someone searching for "extents" to trace where the generation extents come from would miss these uses.

I'll rename the local variable and both helper parameters to `extents`, and fix the wording of the binary-search comment to match. I'm not introducing a wrapper type or a new field for the rect size. The value is built fresh from `cachedRectTransform.rect` on each call, and that behaviour should stay as it is. This is purely a spelling fix. The other UI scripts are getting similar treatment alongside it: `OptionsButton`'s text fields, `CutsceneHandler`'s index and size variables, and `GUIScaleUtility`'s aspect-selection names. I'll keep this file's edit just as narrow.

Every name involved is local or a private or static-private parameter, so no other file can depend on it. Still, I need to catch every occurrence in the file. That means the declaration, both `GetLineCount` call sites, the `extents.y` height check, the `GetGenerationSettings` call, and the `generationExtents` assignment. If I miss one, the compile fails rather than the behaviour changing, so the compiler is the main check. Behaviour-wise there is nothing new for a test to pin down. Any existing check that a given string and rect produce the same font size and line count should pass unchanged. A quick look at subtitles in play mode should confirm they still size the same.